The Label constructor that takes a Vector3D position no longer compiles: its base class now wants a point type for the position, not a raw vector. The file also imports a namespace it no longer uses. The geometry shapes assembly must build cleanly again, with Label keeping its public constructor signature.

The Label constructor takes text, a normal, a Vector3D position and an optional DimensionKind that defaults to XYZ. It passes the position straight through to its base constructor. Across the shapes code, positions are moving from Vector3D to a Point3-based representation. Elsewhere, LineSegment's start and end now have to be converted explicitly with Point3.ToVector3. That suggests the base constructor probably expects a point now, so handing it a Vector3D no longer fits. The file also still imports Alrinor.Sprout.Geometry.Visitors, which nothing here seems to use any more.

I would rather wrap the vector in new Point3(position) at the call than change Label's public signature to take a point. Changing the signature would break every caller that builds labels from vectors. I'm assuming a Point3 constructor from Vector3D exists, and I still need to confirm that. Then I drop the unused using. A test should build a Label from a vector and check that its stored position matches component-wise.